The product activation code still calls the old S4S licence-info wrapper, but the project now uses the BRADATO version of that library. The camera and gateway limits, and the licensed-or-demo text that depends on them, must come from the library the product actually ships. Until every call site points at it, the build breaks or reads the wrong library.

Today this file reads its limits through RenbeTro.S4SGenCodeInfo_DLL in three places. The first is the block that sets the display text: it stores both licenseMaxCamere and licenseMaxGateway, but only the camera count (licenseMaxCamere > 0) decides between the licensed and the demo text. The other two are the getters for the camera and gateway counts, which call the DLL again each time and refresh the cached fields. The wrapper class is now BRADATOGenCodeInfo_DLL, so every reference has to move to it. I am renaming the calls directly rather than keeping a shim under the old name. A shim would leave two names for one library and hide the places that still need moving. GetNumberCamera and GetNumberGateway keep the same OPC_GUID argument, so the try blocks and the logic around them stay as they are.

The activation dialog needs the same rename. There, GetVersionDll now returns a string, so _DLLversion becomes a string rather than an int. I still need to search the project for any remaining S4SGenCodeInfo_DLL references. I should also confirm that the new wrapper's return types still assign cleanly to the cached fields. A test should pin down that, for a given GUID, both getters return what the new wrapper reports. It should also check that the display text still turns on the camera count alone.